Every small member across the connection-profile and import-wizard code, including trivial property getters and setters, constructors and one-line wrappers like the folder browser adapter, is marked so the JIT can never inline it. Nothing in these classes needs that. It clutters the code and blocks ordinary optimisation. The members should behave exactly as before, minus the forced no-inlining.

Right now FolderBrowserDialogAdapter puts MethodImpl(MethodImplOptions.NoInlining) on its constructor, on Initialize, on ShowDialog, and on both accessors of SelectedPath. Each of these just forwards to the single FolderBrowserDialog it holds for its lifetime. The same attribute sits on the page navigators, the page data property accessors, DirectoryUtilities and the wizard pages. None of these members relies on stack-frame identity. Nothing uses them for caller inspection or needs them to stay as separate frames, so the attribute only stops the JIT from folding trivial accessors into their callers.

I'll take the attribute off every member and drop the System.Runtime.CompilerServices using from each affected file, since nothing else in those files needs it. I'm not replacing it with AggressiveInlining, because the JIT's default heuristics are fine here. The bodies stay exactly the same. The rest of the project still needs checking for anything that depends on stack walking, such as GetCallingAssembly or StackFrame lookups. Existing tests covering the adapters and navigators should pass unchanged.